The sniper game tests and the first-person kit tests are tagged with labels like "J13", "J14 branches", and "Issue 3" in their header comments and beside each [Fact]. These labels point to a tracking scheme that a reader of the code cannot look up. They add noise and will go stale as tests move. I want those references gone so each comment says only what the test covers, in plain words. Where a comment names the specific branch a test checks, such as the minute rollover or pause and resume, that description should stay.

Today the sniper test file opens with a header saying it is "Issue 3: part 002's sniper game (J13-J17, J38)". Most [Fact] attributes carry a trailing comment such as "// J13" or "// J17 branch: the minute rollover". The tests themselves are fine: the names already describe the behaviour, for example MenuPlaysShowsControlsAndQuits or ClockRollsSixtySecondsIntoAMinute. The J-numbers and the issue number are the only part that depends on outside context. The kit weapon tests and the kit agent/motor tests use the same labels, so this is a cleanup across all three files, not one file.

For the header, I drop the issue number and the J-range. What is left should still say what the file holds. The file has the sniper game tests, and it ends with AdFactoryGivesAnAndroidBannerWiredToTheListener and a Listener implementing IAdListener. Before, J38 was the only thing that hinted at that. So the new header names the banner-ad client next to the sniper game: "Part 002's sniper game and its banner-ad client, built as its scenes join the scripts." I keep "part 002" because it names a part of the project the tests are organised around, not a ticket.

For the per-test comments there are two cases. A comment that is only a label, like "// J13", "// J14", "// J15", "// J16", "// J17" or "// J38", goes entirely and leaves a bare [Fact]. A comment of the form "J14 branches: enemy, hostage, an already shot target" or "J16 branch: batch order, one a frame" keeps its description with the prefix stripped. The part after the colon tells the reader which edge of the behaviour that test pins down, and the method name alone does not always say it. Tags like "// tagged: no hole" inside the test bodies are not tracking labels. They explain an assertion, so they stay as they are.

The other two files get the same treatment so the codebase does not end up half-labelled. In the weapons file, the header's "(J18, J24-J28)" suffix goes, and each bare "// J18" through "// J28" after [Fact] is removed. In the agent/motor file, the leading "J19-J23, J29-J31:" goes, and its sentence is kept with a capital letter.

Nothing about test behaviour changes. Only comments are touched, so no assertion, scene registration or helper moves. The check is simple: the suite compiles and every fact still runs and passes as before. A search for "J" followed by a digit in these test files should come up empty afterwards, so no stray label survives in a hunk I missed.